The Error enum carries four alias names for the two real error messages: daily limit reached and not enough chips. Send-chips code is split between the aliases, which is confusing. Every caller should use the two real keys so the aliases can be dropped.

Right now OpenSendChipsButton shows a popup when the send-chips limit comes back with an amount of zero, using Error.dailySendChipsLimitError. When the amount is above the user's balance, it uses Error.notEnoughChipsError. Both names are enum aliases that equal Daily_Limit_Reached and Not_Enough_Chips. So ErrorMsg.GetError finds a message, but only because the aliases share values with the two keys the static constructor registers. Another send-chips handler does the same thing with PYTHON_USERS_BALANCE_ERROR and BALANCE_ERROR. I am removing the aliases from the enum and dropping the constructor comment that explains them.

The other option is to keep the aliases and document them, but that leaves several names for one message. Each call site here maps one-to-one onto a real key, so the switch changes nothing the user sees. Once the aliases are gone, any remaining reference fails to compile, so a project-wide search for the old names is needed. A test should check that a zero amount shows "Daily Limit Reached!" and that an amount above the balance shows the not-enough-chips message.